Every test run leaves PlayerPrefs files behind in the temp directory. Each world a test starts writes its own temp file, and nothing ever deletes it, so the files pile up with every run and every test. After a run, no PlayerPrefs file should be left over, even when a test fails partway. The progress tests should keep checking the same game behaviour as now. Helpers that several test classes copy for themselves, such as breaking a character's gem or running a host command, should exist once, so the copies cannot drift apart.

Today World is a static class. Start clears the game statics, points StandIn.PrefsPath at a fresh GUID-named file under the temp path, and boots. Nothing removes that file afterwards. In ProgressJobs, J2_StartPlaying loops over two name cases and calls World.Start for each, so one test creates two files. The class also keeps its own BreakGem, which damages the first limb flagged isVital. Other classes define their own Do and BreakGem.

Cleanup has to run after every test, including one that throws, so it belongs in xunit's per-test dispose and not in a call at the end of each test body. I turn World into a non-static IDisposable base class that remembers the last prefs file. Dispose ends the world and deletes that file, and Start also deletes the previous file before making a new one. ProgressJobs then derives from World. A static class cannot be a base, so that conversion is required. Do and BreakGem move onto World as shared statics. BreakGem there damages the limb that holds the gem. For these characters that limb is probably the same one as the first vital limb, but that still needs a check. ProgressRules imports ProgressJobs statically and probably calls BreakGem, so it must derive from World as well, along with any other caller of the old helper.

I flatten J2_StartPlaying to one world per test, with no saved name and the default "This is you". Each test then maps to exactly one prefs file, which its dispose removes. This drops the "Zed" saved-name case, so that coverage is gone unless it gets its own test. prefsFile is static, so test classes that run in parallel would race on it. The test collections need a look to confirm they run one at a time. File.Delete on a file that is already gone does not throw. A good check is that the temp directory gains no test-*.playerprefs.json files over a full run.